No test today checks that every song offered in song select can actually be played through to its result screen. A chart with a missing asset or a broken ending could ship unnoticed. I want coverage that plays one chart of each available song, at its top difficulty, all in a single test session. Each one should reach the result screen, and a failure should name the map that failed.

Today `Enter` calls `CGlobalMgr.MapPlayer.load` with null for the second argument. That works for a single chart per test. To loop over songs I have to enter MapPlayer again while a player from the previous chart is still alive, so the old player has to be released the same way the result screen's retry releases it. My plan is to pass `m_player.gameObject` when there is a current player and null otherwise. I still need to check in `load` that this parameter means the object to tear down.

The test takes `CSongList.songList.Songs` filtered by `Availiable`, since those are the songs song select offers; the tutorial and calibration carry no bundle. For each song it picks the last map in `Maps` as the top level. It starts the song, then seeks to half a bar before the end. That point is the audio length in minutes times `m_barPerMin`, minus 0.5. Then it asserts `ResultShown()` with `m_mapID` as the message, so a failure names the chart. The edge case is a song whose audio ends before its last note, so a seek based on audio length could miss it; this test would surface that chart.